The shared sort keys on SortOperation, namely Empty, OrdersSort, Title1Sort, Title2Sort, Artist1Sort, Artist2Sort and GenreSort, are single static instances. Calling Add on one of them changes that instance for every later caller. OrdersSort can also corrupt the database's own default order, SortCondition.OrdersSort. So Empty can stop being empty, and shared orderings drift with no sign of it. Callers should be able to take any of these keys and extend it with Add without affecting the key itself or the database's default ordering.

Today each shared key is a static readonly field that is built once. The private constructor takes a SortCondition and stores it directly in Sort. The existing doc comment admits that Add still changes their condition lists, since readonly only fixes the reference. So SortOperation.Empty.Add(...) leaves Empty non-empty for every later reader. And because OrdersSort wraps SortCondition.OrdersSort itself, adding to it reaches into the database's default order as well.

I need two fixes, and either one alone is not enough. I turn each key into a static getter that returns a new SortOperation on every read, so no caller holds an instance that another caller also holds. The private constructor also has to stop aliasing its argument. It should store (SortCondition)sort.Clone() instead of the shared condition. Without that, every new wrapper from OrdersSort would still hold the same shared SortCondition object, and Add would still change it. I considered making Add refuse to run on the shared keys, but that breaks callers that build on a key. Fresh copies keep the current way of using the keys and remove the aliasing. I assume that Clone on SortCondition gives a copy deep enough that Add on the copy does not reach the original's list. I still need to check that. Two small points follow. Two reads of a key are no longer the same reference, so any code that compares keys by reference needs a look. Each read now also allocates, which is a small cost. The comments should now describe a new instance on each read.

The test should call Add on Empty and on OrdersSort directly. It should then check that Empty.IsEmpty is still true and that SortCondition.OrdersSort.ToString() is unchanged from before the Add calls.